Emails built from templates always go out from the default sender, even when the caller sets a From address on the email, so a sales mail cannot come from the sales address. Separately, a configured SMTP error to ignore that has a status code but no message text is never honoured, so the mail is not dropped as configured. Both should behave as configured.

In the send path the message is built with EmailUtils.DefaultEmailFrom, so whatever the caller puts in this.From is thrown away. I'll pass this.From instead. Mails that never set From must still arrive from the default noreply address. That only works if From probably falls back to DefaultEmailFrom when unset, which still needs a look. One test should set From and check the received sender. Another should check that an unset From still yields the default.

For ignored errors, the message check runs only when ignoreException is already true and errorToIgnore.Message is non-blank. The else branch then forces ignoreException to false in every other case. So an entry with only a StatusCode loses whatever the earlier status-code matching decided. I'll narrow that reset. It should still fire when the entry has no StatusCode or the exception is not an SmtpException. With a StatusCode, no Message and an SmtpException, the earlier decision stands. I'm not dropping the reset entirely, because entries with neither field, or non-SMTP exceptions, must not be ignored. The test becomes a theory with StatusCode "GeneralFailure" and both a message and a null message, and it expects the queue to empty in both cases.